The mesh test that walks blocks 2 through 7 refers to the loop counter `k` inside the lambda that builds the expected bottom-layer depths. Visual Basic warns about using an iteration variable in a lambda, and the bare `k = 2` check hides what it means. The test should build without that warning and make clear which block is the special flat-bottomed one, while checking exactly what it checks today.

Inside `For k = 2 To 7`, the check on the bottom layer maps each node through `Function(p) If(k = 2, -12, bed(...))`. That lambda captures the loop control variable, which VB flags as possibly giving unexpected results. Here it is harmless, because `Select` feeds `Assert.That` straight away inside the same pass of the loop. Still, the warning adds noise, and `k = 2` does not say why the first block is different: its bottom sits at a flat -12 and is not read from the bed lookup.

My fix is to add a Boolean local, `start = k = 2`, next to the existing `Dim b, n, face` declaration in the loop body. The lambda then uses `start`. Because the local is declared inside the loop, each pass gets its own copy, so there is no iteration-variable capture left. I'm not renaming the loop variable or turning the assertion into an explicit loop, since either would be more churn than the problem needs. The behaviour has to stay the same: block 2 is checked against -12 and blocks 3 to 7 against `bed`, with the same 0.01 tolerance. No other assertion changes. The test should still pass as before, and the build should no longer give that warning for this line.